The activation request code that the shell shows is built from its own device string: machine name and user name. That may not match the device information used when activation codes are checked. The request code should come from exactly the same device information that verification uses.

Right now `ActivationRequestCode` in `FortuneShellViewModelBase` builds its device string inline as `Environment.MachineName + "|" + Environment.UserName`. It passes that to `_createManualActivation.Execute`. The license service has its own notion of the current device for checking codes. Whether the two agree depends on this hand-written copy staying in step, and nothing enforces that. I could keep the string in the view model and just recheck it by hand, but the copy would drift again.

Instead, `ILicenseManager` should expose the device information it uses for checking. `LicenseManager` passes it through from `_service`, and `CreateManualActivationRequestUseCase` surfaces it, so the view model asks for it rather than building it. That way the view model reaches only the use case and never the service. The lazy caching in `_activationRequestCode` stays as it is. Any other `ILicenseManager` implementations, such as test fakes, probably need the new member too, and that still needs a look. A test should give a fake manager a known device value and check that the request code the view model shows equals the one `CreateRequest` gives for that product and value.